Choosing a label type that excludes the current printer fails with an exception when no other installed printer supports that layout. The label type should still be selected, the current printer should stay as it is, and the change should still be announced to listeners.

Today the label type setter stores the new `_labelType` first. It then checks whether the current printer's `DriverName` is in `ExcludedPrinters`. If so, it looks for another printer that supports the label layout and is not excluded, and takes the `First()` match. When nothing qualifies, `First()` throws. The label type has already been stored, but `LabelTypeChangedEvent.Publish(value)` never runs, so listeners are left out of step with the service. The printer simulator alone, with a test label type that excludes it, is probably enough to hit this.

I'll use `FirstOrDefault()` and let `PrinterService.CurrentPrinter` receive null when there is no fit. I'm relying on the `CurrentPrinter` setter ignoring a null value, so the printer stays selected. I still need to check that the setter really does ignore null rather than clearing the selection. I prefer this to adding a guard here because it keeps the switch logic in one place. A test should select the simulator and set such a label type as current. It should then assert three things: the printer is unchanged, the label type is current, and the change event was published once.